The shot tests and the powder tests each carry their own copy of the same "start the attack and find which projectiles just appeared" logic. It is written out twice in slightly different shapes. A fix or tweak to one copy can quietly miss the other. Every test that fires a weapon should use one shared way to do this. What each test asserts should stay exactly as it is.

Right now ShotTests has a private static Fire(Player) that snapshots Object.FindObjectsOfType<Projectile>(), asserts player.StartAttack() returns true, and returns the projectiles that weren't there before. PowderTests.Shoot does the same thing inline, then calls Single() on the result. Other test files probably need this too, and copying it a third time makes it worse. The World test helper class already holds shared setup such as Reload, Armed and Load, which makes it the natural home. I'll add an internal static Fire there that returns an array. Callers can take Single() when they expect one shot, and the Root test can check Length for its three shots.

In World I'll write Xunit.Assert fully qualified rather than depend on a using directive in that file. The helper has to keep the assert on StartAttack. If it dropped it, a failed attack would give an empty array, and the failure would show up later as a confusing Single() exception. The subtraction against the before snapshot also matters. Earlier tests or Reload may leave projectiles in the scene, so returning every projectile would be wrong. After the move, the existing assertions on velocity magnitude, gravity, damage and push force should pass unchanged, and that pins down that the shared helper behaves like the local one it replaces.